The Compare methods across the VR160 settings classes name their parameter by awkwardly case-flipping the type name, as in cHMEMORY_DIR, sET_MODE and bANK. These names are hard to read and break normal C# camelCase. They should get readable camelCase names, with no change in behaviour.

In this file, Compare on CHMEMORY_DIR takes a parameter called cHMEMORY_DIR. It returns true as soon as Memory_Write, Memory_Use, memory_Skip, Memory_Pref or ShowText differs from the same field on this. The field checks are correct. Only the parameter name is the issue: it copies the type name with the first letter lowered, which makes it easy to misread as the type itself. The same habit shows up in SET_MODE, NAME_AN, POWER_SW, VFO, BANK_CH, BANK, JR_SQUELCH, MEMORYBANKCH_NO, MEMORY_AN and MEMORY_CH, so I am renaming all of them in one pass instead of leaving the style mixed.

I am renaming the parameter here to chDir and updating each of its uses in the five checks. The order of the checks, the string.Equals call and the true/false results stay exactly as they are. Compare is internal, and callers probably pass the argument by position. Still, I need to check for any named-argument call sites, because those would break under the new name. No new test is needed, but the existing Compare behaviour should still pass unchanged.